The example host can replay calls into VstaApplicationIntegration and raise events, but it cannot start or stop the IDE's debugger. Those are things a person does at the IDE. Without that, the host's handling of debugging sessions cannot be scripted or tested end to end. The example host should accept a call that starts or stops debugging.

Today Program.Run walks the argument list and handles two kinds of call. "Raise" takes a project GUID or "workspace" and an event, and raises that event. Anything else is looked up by reflection as a method of VstaApplicationIntegration. Debugging is neither, because it happens in the IDE and not in the integration. I add one more host keyword, "Debug Go|Stop". It gets the IDE through VSTADTEProviderClass.GetDTE("soldeRa", 0), which is the same way the test helper's Ide property does it. Then it calls Debugger.Go(false) or Debugger.Stop(true). Go(false) returns without waiting for a break. Stop(true) waits until the session has stopped. Any argument other than "Go" is treated as Stop.

After the call I pump messages with Application.DoEvents. That lets the host's UI thread take in whatever the IDE sends back before the next call is replayed. The call also writes "Debug" followed by the argument it was given to the output, so tests can find it. I also update the usage comment. A test should check that output and what the host reports after Go and after Stop. The Example helper already quits the IDE after each run, so each test starts with a fresh debugger.